The generated mapping and serialization code for the ds032002 and ds_ip types is full of casts that do nothing. Examples are `((_losType)this.los).CopyTo(...)`, `var c = o as ITree` inside a loop that already filters with `OfType<ITree>()`, `((object)item)` handed to the XmlUtil writers, and `(System.String)` wrapped around string attributes. This clutter makes the copy, tree-building and serialize paths hard to read and review, and it triggers redundant-cast warnings. Please remove the casts that have no effect, across these files, without changing any copy, node-building or XML output behaviour.

At present the CopyTo method of this ds032002 type casts each child to its own generated type before calling CopyTo on it. The singles go through `(_dat_poc_hospType)`, `(_losType)` and `(_dat_duType)`. The list lambdas for lip and loi cast each item to `_lipType` and `_loiType`. The choice branch casts lop, lopk, lopr and lopz items the same way. In the tree-building code, each loop runs over `lip.OfType<ITree>()`, `dgz.OfType<ITree>()` or `loi.OfType<ITree>()` and then does `o as ITree` again, even though `o` is already typed as ITree. That second conversion can never fail or change anything.

These casts are probably redundant because each field or list element is already declared with the type being cast to. The cast then only repeats the static type. The one thing I have to confirm before dropping any of them is that this really holds. A cast in C# picks the CopyTo overload at compile time. If a property were declared as a base type whose CopyTo hides, or differs from, the one on the derived generated type, removing the cast would quietly bind to a different method. So I'll check the declared type of dat_poc_hosp, los, dat_du, lip, loi and the `_choice_1` lists against the cast targets. I'll only remove a cast where they match, which the compiler's redundant-cast diagnostic also confirms.

The `as ITree` case is simpler. `OfType<ITree>()` yields `IEnumerable<ITree>`, so `o` is ITree and `var c = o` has the same type and value. The loop still skips items that do not implement ITree, and the index `i` still only increments for items that are kept, so the node Index values stay the same.

The same cleanup belongs in the sibling files so the generated code stays consistent. That covers the loi mapping (text, sci, dat_zt, lod, lop, and the `(_loiType)dest` return on the DestInstances short-circuit), the ku_z_lab mapping (dat_du, dat_zt, dat_pl, dat_vv, autor and the rest), and the ds_ip Serialize method. Serialize needs the most care. There the `((object)x)` casts select the overload of `XmlUtil.WriteAttribute` and `XmlUtil.WriteSerializableElement`. If either helper has a more specific overload, for string or for a serializable interface, then passing the typed value would resolve to it instead of the object overload and could change the output. I still need to look at those helpers before removing the object casts. The `(System.String)` casts on urg, dodani and duv_objed should be no-ops if those properties are strings; the `?? ""` comparison against "R" and "B" keeps the same meaning. The `(BigInteger)` around `ParseBigInteger` only goes if that parser already returns BigInteger. If the return type is nullable or otherwise differs, the cast does real work and stays.

I prefer this over rewriting the copy logic or introducing shared helpers, because the goal is purely readability with identical behaviour. The null checks, the `Any()` guard that leaves a dest list untouched when the source list is empty, the try/catch that records errors in ctx, and the DestInstances cycle guard all stay as they are.

For tests, I want to pin down that nothing observable moves. Copying a populated instance, with singles, non-empty lists, an empty list and each choice branch, should give a dest equal to what it gave before. That includes leaving dest.lip untouched when the source list is empty. Building the node tree should give the same names, labels and indices, including when a list contains non-ITree items that get skipped. Serializing a sample should give byte-identical XML, especially the attribute handling when urg is "R" or null and when dodani is "B" or null.